Modbus communication over the TCP socket is unreliable compared with the serial path. When a device stops answering, a read can block indefinitely. The wrapper read and write calls return a meaningless result instead of what the device reported. A socket failure can escape as an unhandled exception and leave the bus marked busy, so later requests never run. Writing several registers one at a time ignores the requested count beyond the first two. The parameter-file loader can also leave the file open if reading fails. Each request should finish within its timeout, report its real outcome, and leave the bus free.

In the socket branches, the code sets `sockClient.SendTimeout` before each exchange, to `timeout` in two places and to 200 in the third, but it never sets a receive timeout. Each exchange has a fixed delay and then a receive. If the peer never replies, the send has a bound but the receive has none, and the UI waits forever. I will set `ReceiveTimeout` to the same value as the send timeout at each of those three places. That way a silent device fails within the same budget that already applies to sending.

The public wrappers take one branch for the serial port and another for the TCP socket. In the socket branch they call `ReadFiles`, `WriteFiles` or `WriteMultipleFiles` and discard the result. Control then falls through to whatever the method returns after the try block, so callers probably get a default value rather than the real status or data. The fix is to return the inner call's result directly, the way the nearby `WriteMultipleFiles(..., Array.ConvertAll(...))` branch already does.

Several of these wrappers only catch `System.TimeoutException`. A socket receive that times out, or a dropped connection, throws a socket-level exception of another type. That exception bypasses the handler, which therefore never calls `MbError(ERROR_TIMEOUT)` and never resets `mb_status` to `MB_STATUS.MB_FREE`, so the bus stays busy. I could add a separate catch for socket exceptions, but the handler body is the same in every case. Broadening the catch to `System.Exception` matches the read path, which already catches `System.Exception`. One downside is that unrelated errors will also be reported as timeouts. I accept that for now, because it is better than a stuck bus. Similarly, the send-failure catch in the multiple-write code reports `ERROR_SENDFAIL` and returns `UNKOWNERROR` without releasing `mb_status`, so it needs the same reset.

There is also a fallback that writes a block one register at a time. It always writes exactly `data[0]` and `data[1]` to `RegisterAddr` and `RegisterAddr + 1`, whatever `writeCount` is. That is wrong for any count other than two, and it can index past the end of the data for a count of one. It should loop from 0 to `writeCount`. I still need to check that every caller passes a `data` array at least `writeCount` long. Separately, the file-loading routine opens a `StreamReader` and closes it manually only after the read loop. An exception inside the loop would leak the handle and keep the file locked. Wrapping the reader in `using` around the loop fixes that, and `DowmloadWriteAllReg()` still runs after the loop as before.

Tests should cover several cases. A TCP peer that accepts the request but never replies should make read and write return the timeout error within about the configured timeout, and should leave `mb_status` free so the next request succeeds. In the socket branch, wrapper results should match what the inner methods return. Per-register writes with counts of 1, 2 and more should touch exactly that many registers. A parameter file that fails partway through reading should still be reopenable afterwards.